Sarah's horizontal acceleration and the wall-jump stick threshold are currently tied to the gravity constant. Retuning gravity would silently change how fast she speeds up on the ground. It would also make wall jumps need a different push depending on which side the wall is on. Running and wall-jump feel should stay fixed whatever gravity is set to.

In the ground movement code, once |vx| is 1 or more and vx is still short of joy_x times speedFactor, vx grows by Sign(joy_x) times GRAVITY each frame. Below 1 the step is 0.5. In the CLIMBING branch, a left-facing Sarah wall-jumps when joy_x > GRAVITY, but a right-facing one needs joy_x < -0.3f. These are horizontal tuning values and have nothing to do with vertical acceleration. Borrowing GRAVITY only couples them by accident. The hard-coded -0.3f on the other side shows the intended threshold is 0.3 in both directions. I'll use 0.3f literally in both places and update the comment so it no longer says "GRAVITY per frame". I considered a named run-acceleration constant, but that would spread tuning further. A literal matches the 0.5f beside it and the existing -0.3f.

The same pattern exists elsewhere. Another file's wall-jump check uses joy_x > GRAVITY, and the snow-particle offset there uses MAX_GRAVITY. Those get the matching fix: 0.3f for the threshold and 12f to mirror the -12 on the other side. If GRAVITY happens to be 0.3 now, nothing visibly changes. Otherwise the feel shifts, which is intended. Tests should pin three things: the step is 0.5 below |vx| 1 and 0.3 above it, the wall jump fires symmetrically just past ±0.3, and changing GRAVITY affects neither.